A default-initialised Number (one that was never assigned a value) crashes when it is converted to int or long, hashed, or printed. It should behave like zero instead. Separately, numbers that compare equal but are stored as different internal types (say an int 5 and a double 5.0) should hash the same, so they work reliably as dictionary or set keys.

The `number` field holds the value as a boxed object, and it is probably null for a default struct, whose `InternalType` is probably the first enum member, Int. In that state, every Int branch of the conversions unboxes null with `(int)number.number` and throws. `GetHashCode` and `ToString` also dereference `number` directly. The fix is to treat null as 0: the Int branches use `number.number ?? 0` before unboxing, and `ToString` prints `(number ?? 0)`. A boxed int 0 is right because only the Int branch can see null. I leave the Long and Double branches alone, since a value tagged as those types should always have been assigned.

For hashing, hashing the boxed value gives an int and a double of the same magnitude different hashes. Equality probably compares across types, which would break the hash contract. Hashing `((double)this)` normalises every type, and that cast's Int branch now handles null too. Large longs that lose precision in double will collide, which is acceptable for a hash. Tests should cover default(Number) converting to 0, printing "0", and hashing without throwing. They should also check that equal int, long and double values give equal hash codes.